The versionControl tests check the same behaviour twice: a standalone test for inserting a "[ - ]" row before writing its cells repeats a fixture that another test on key_copy.xlsx already comes close to. I want one test to cover both, so the suite stays lean. The merged test must still catch the case where a cell written for the new row gets pushed down with the row below.

The standalone test VersionControl_InsertsMinusRowBeforeWritingItsCells builds its own workbook with rows "a|b|c" and "|f|g". It writes a key.json with a "[ - ]" entry at row 1, runs versionControl and compares the first three rows as joined strings. The test just above it already runs versionControl into key_copy.xlsx. It checks a numeric value at row 1, "5.5罐" at row 2, "Other" in column 0 of row 3, and a single merged region A5:D5. That last region suggests a row is probably inserted in that scenario too. So the ordering concern can most likely be pinned there, and the separate fixture can go.

The existing assertion that row 3, column 0 holds "Other" does not prove the ordering on its own. If the cell were written first and then shifted down by the insert, "Other" would still end up at row 3, and row 2 would be empty. So I'll add an assertion that row 2, column 0 also reads "Other", with a short comment that it is written after the row goes in. Together the two assertions pin both the new row's cell and the row below it. I still need to check that the existing fixture really puts "Other" at row 2 after insertion. If it does not, I should adjust the fixture rather than weaken the check. After that I'll delete the standalone test.